When the patch manager starts an application after updating, it redirects that application's standard output, but nothing ever reads it, and the Process object is never released. A chatty application could stall once its output pipe fills. The launched application should run normally, with no pipe and no leaked handle.

Right now StartProcess builds a ProcessStartInfo with UseShellExecute off and RedirectStandardOutput on, then calls Process.Start and discards the result. Because the method only launches the application and returns, probably right before the manager exits, no reader exists for the redirected stream. An application that writes enough output can block once the pipe buffer is full. The returned Process is also never disposed.

I could read the output the way the helper-tool launches elsewhere in PatchManager.Core and in the database updater do. Those call ReadToEnd before WaitForExit because they wait for an exit code. Here we don't want to wait for the started application, so reading makes no sense. I'll turn the redirection off so the child gets its own output, and dispose the Process right away, null-conditionally since Start can return null. Disposing only frees our handle; the child keeps running. WorkingDirectory, UseShellExecute and WindowStyle stay as they are. A test should start an executable that writes a lot and check that it finishes without hanging.